Tests that play through a new game carry state over from the previous test in the same process, such as static group and id registries, the player, event listeners and the save folder. Each test's start of the program should begin clean, as a fresh launch does. Without that, new-game, tutorial and save tests interfere with one another.

Play's start-up method collects garbage, runs pending finalizers, resets UnityHost, picks a temporary persistent folder and builds the start scene. None of that clears the game's own static state. If an earlier test reached gameplay, TheAwakening's static registries (groups, ids, the player) are still filled. HoneyFramework.MHEventSystem's static listener dictionary also still holds callbacks into objects that no longer exist. SaveManager.persistentPath also probably keeps the previous test's folder, so saves would land in the wrong place.

I'll call Gameplay.GetInstance().Clear(), which is the game's own reset used when returning to the main menu. I'll guard it with FindObjectOfType so that I don't create a Gameplay instance when none is live. The listeners field is private, so I'll clear it by reflection as an IDictionary. Both resets have to run before UnityHost.Reset and before the new scene is built. After StartScene.Build I'll set SaveManager.persistentPath to Application.persistentDataPath, assuming the build has pointed that at the new folder. To pin this down, tests should run several new games in a row in one process and check that the save and autosave files appear in the current folder.